The hpview label's Update code is cluttered. It declares a variable and assigns it on a separate line under the vague name temp. It also casts transform.parent.gameObject to GameObject, which it already is. I want it tidied to match the cleanup going on across the other scripts, with exactly the same on-screen behaviour.

Today the label faces the current camera. When that camera is not "healcamera", it reads the parent's hitpoint.am into an int called temp. If temp is above zero, it sets the TextMesh colour prefix to blue for a "Player" parent and red otherwise. The noise has two sources. One is the split declare-then-assign of temp, whose name says nothing about holding hit points. The other is a redundant (GameObject) cast on transform.parent.gameObject before reading its tag.

I'll fold the declaration and the lookup into one line and call the variable hp. I'll drop the pointless cast. I'm keeping the GetComponent(typeof(hitpoint)) lookup and its cast as they are, because switching to the generic form would be a wider style change than the rest of this pass. The condition stays hp > 0, so the zero-or-below branch and the "healcamera" skip are untouched. A quick check should pin down blue for a player, red for others, and the cleared label at 0 HP.